Every getter in NineSlicePanel copies its backing field into a local named value and then returns that local, so each accessor takes two lines to do one thing. The same habit runs through the other custom controls and helpers in the project. It adds noise, makes the classes harder to scan, and invites a stray edit between the copy and the return. I want each getter in NineSlicePanel to return its field directly, matching the cleanup going on in the other controls. Behavior, public signatures and setter logic must stay exactly as they are.

NineSlicePanel exposes its state through explicit Get/Set method pairs rather than C# properties. There is an int frame index for the panel as a whole and one each for top, left and right. There are fill, start and end Bitmaps for top, bottom, left and right, plus a CompositingQuality and a SmoothingMode. Every getter has the same two-statement body: declare a local called value of the field's type, assign the field to it, and return the local. That covers GetFrameIndex, GetTopFillImage, GetCompositingQuality, GetSmoothingMode and the others in between.

There is no bug here, only redundancy. The local adds nothing. For the int and enum fields the copy happens anyway when the method returns. For the Bitmap fields the local holds the same reference the field already holds, so no defensive copy is made either. Returning the field directly is semantically identical. I am making the same change in CalendarControl, TimelineControl, ItemListControl and DrawingHelper, where the temporaries are named result, icon, dub and so on, so this file should end up in the same shape.

The code itself suggests a bigger alternative: convert these pairs into real properties or auto-properties. I am not doing that. It would change the public surface and break every caller of GetX/SetX. Designer serialization might also start picking up members it ignores today, and that still needs a look. Some setters, such as SetFrameIndex, SetTopFrameIndex, SetLeftFrameIndex, SetRightFrameIndex, SetCompositingQuality and SetSmoothingMode, call this.Refresh(). The image setters do not. An auto-property could not carry that difference anyway. Expression-bodied members would also work, but the rest of the file uses block bodies, so a plain single return keeps the style consistent.

I keep the scope narrow. Only getter bodies change. Setters stay untouched, including which ones call Refresh and which do not. I am not evaluating whether the image setters should repaint. The constructor, with its TabStop=false, and the painting code are not involved. Each getter keeps its exact name, return type and accessibility, and since the field names are unique there is no shadowing to worry about once the value locals go away. Null Bitmap fields behave as before: the getter returns null whether it passes through a local or not.

Nothing else in this file needs to follow, because callers see no difference. Similar temporaries probably still exist in files I have not reached yet, and those can get the same treatment. If any analyzer rule or style setting was suppressing a warning about these patterns, that is probably worth checking, but I expect none.

A test should pin down that behavior is unchanged. Each getter should return what its setter stored, including the same Bitmap reference rather than a copy, and null when nothing was set. The frame-index, compositing and smoothing setters should still trigger a refresh, and the image setters should not. A round-trip test over all the Get/Set pairs, plus a check on one or two of the enum-valued pairs, covers the risk of a typo pointing a getter at the wrong field. That is the only real way this edit could go wrong.